When a burst emits a batch of particles and the pool runs out partway, the loop keeps trying to add the rest and keeps adjusting the batch. Also, a burst that has landed still holds on to its spell, so the spell could be landed a second time. Emission should stop once adding fails, and a landed burst should no longer carry a spell.

In the emission loop, `Add(b, t)` is called `count` times and its result is ignored. After each call, when `Relative` is not set and `b.First != -1`, the loop places the new particle one more step back along this frame's path. If `Add` fails, probably because the pool is full, the later iterations still run and the spacing logic still acts on `b.First`. That means it works on a particle that was not just added. `Add` already returns a bool, so the simplest fix is to break out of the loop on the first false. I prefer that to checking capacity before the loop, because `Add` knows its own failure conditions.

In the landing path, `_seams.LandSpell` is called and `Done` is set, but `b.Spell` keeps its value. Anything that later reads `Spell` on a finished burst, or lands it again, would fire the spell twice. Resetting `b.Spell` to -1 right after the landing call clears that. Callers that treat -1 as "no spell" probably still need a check.

A test should fill the pool and check that emission stops without further placement. A second test should land a burst and check that `Spell` is -1 and `LandSpell` runs only once.